LXParams.hash() joins its fields with no separator, so two different setups can get the same key. One example is AgeMove 1 with Load 10 against AgeMove 11 with Load 0. Anything keyed on this string can then mix up results. The key should be unique for each distinct parameter set.

LXParams.hash() currently concatenates Sexe, NomQx, AgeMove, Load, Projection, ProjectionScale, ProjectionBaseYear, AnEval and AgeEval directly. Adjacent numeric fields run together, so AgeMove=1 with Load=10 and AgeMove=11 with Load=0 both yield "...11 0..." → "UP94ICA110False...". Those are different mortality setups with an identical key. The fix is to put a delimiter between every field. I'll use "|", which should not appear in table names or in the formatted numbers and booleans. Switching to a structured key such as a tuple might be cleaner, but callers probably rely on the string form, so I'll keep the string and its field order. Sexe and Load still use current-culture formatting, and I'm leaving that alone and updating the comment.

The existing test in UtilityTests asserts the exact old string under InvariantCulture, so it has to expect "1|UP94ICA|-1|1.1|True|MP2014|2014|2020|6". I'll also add a NotEqual assertion on the colliding AgeMove/Load pair to pin down the collision itself.